Pausing the background music doesn't hold. Once the track is paused, the player treats the silent source as a finished track and starts a new one from the playlist on the next update. A pause should keep the current track silent until it is resumed, and resuming should continue that same track.

Update starts a new track whenever repeatAll and playBGM are set and audioSource.isPlaying is false. Pause only calls audioSource.Pause(), which makes isPlaying false. As a result, the very next frame calls PlayRandomAudioClip and the pause is lost. From isPlaying alone the player cannot tell a paused source from a track that has ended. I'll keep a private isPaused field. Pause sets it, Unpause clears it, and Update adds it as one more condition beside the existing ones. Clearing playBGM instead would also stop the restart, but it is a public setting with its own meaning, so I won't touch it. Stop probably needs a look, so that pausing and then stopping doesn't leave the flag stuck.

The existing music test covers playback of the safe-zone list. I'll extend it. It should record the current clip, pause, and run the engine for half a second. Then it asserts the source is not playing, unpauses, and asserts the source is playing the same clip. The not-playing check is what catches the bug: it fails if Update started a new track while paused.